Assigning null to MsgId on an entity whose MsgId is still null is silently accepted, although the key is non-nullable and null should be rejected with an exception. Every entity with a MsgId key should reject null consistently, including on newly created entities.

Each MsgId setter guards its change reporting with `_MsgId != value`. Only inside that guard does it call `StructuralObject.SetValidValue(value, false)`, which is what rejects null. A null assigned over a non-null key fails the equality test, enters the block and throws as intended. A null assigned while `_MsgId` is itself still null compares equal, skips the block and leaves the key null with no error. That is exactly the state of a freshly constructed entity, so the non-nullable rule the comments promise is never enforced where it matters most.

I keep the guard, because it also stops a re-assignment of the same non-null key from being reported, and Entity Framework refuses key changes on tracked entities. I just let a null value through with `|| value == null`. Null then always reaches `SetValidValue`, while equal non-null values stay a no-op. `ReportPropertyChanging("MsgId")` is still raised before the throw.

All three MsgId setters in this file need the change, and so does every other entity class with a MsgId key. Tests should check three things:
- Setting MsgId to null on a new entity throws.
- Setting null over an existing key throws.
- Re-assigning the same non-null MsgId on a tracked entity raises no change reports.